The drawing helper only offers pens for a fixed, small set of kinds: control shades, Thick and Solid2. Callers who want more solid variants, border, window-frame, text or light/dark shadow pens, or 3D-named shadow and highlight pens, cannot get them cached and colour-managed like the existing kinds. Add these kinds so border and 3D drawing code can request them.

Today PenType has 14 members, 0 through 13, and the comment on the enum says its values index the pen and penColor arrays. MaxPenTypes is a hard-coded readonly 14, and its comment says it must equal the number of PenType members. So the enum can't simply grow on its own. I'm adding nine distinct kinds, Solid3 through Solid6, Border, WindowFrame, Text, LightShadow and DarkShadow, which take values 14 through 22. I'm raising MaxPenTypes to 23 to match, and updating the enum comment too, because it also quotes the old count.

For the 3D names I'm using aliases rather than new slots. ThreeDShadow, ThreeDHighlight, ThreeDLightShadow and ThreeDDarkShadow map to ControlDark, ControlLightLight, ControlLight and ControlDarkDark. They describe the same colours, so they share the existing cached pens and keep the distinct count at 23. I still need to check how the arrays are sized from MaxPenTypes and whether GetPen or any code resets pens with switches over PenType, because the new values may need cases there. A test should request each new kind and confirm it returns a pen of the given colour without an index error. It should also confirm that each alias returns the same cached pen as the member it maps to.